The schedule window agent ("AirPortStatus Monitor") no longer matches the reworked agent base class and agent host, so it fails to build alongside the other agents. It should keep the same identity and behaviour: the same name and description, a dependency on the iTunes agent, polling once a minute, the standard category and display order 5. When the scheduler fires, it should still restart the AirPort monitor and then all agents.

In InitProc the agent still assigns the old members: AgentName, AgentDescription, Dependencies, LoopMode and Kind. The new AgentBase exposes these as Name, Description, DependentAgents, Stage and Categories, and it still has PollInterval. The other agents are moving to these names in the same pass, so this one has to follow. I will map each assignment one to one and keep the values as they are: the description string id 17162, typeof(ITunesAgent) as the dependency, StartupStage.Poll, one minute, AgentKind.Standard, and Status.DisplayOrder = 5. I don't want to change the configuration while renaming.

The scheduled branch calls RestartAgent<ITunesAgent>(true) and then RestartWithDependents<ITunesAgent>(true) on ServerState.AgentHost. Those become EnableAgent and ActivateAgent with the same argument. I still need to read the host to confirm that they really do what the log lines and user messages promise, namely restarting the monitor and then everything that depends on it. The guard that checks Status.State == Started, the messages and the log text stay unchanged. A test should check that InitProc produces the expected Name, Stage, PollInterval, Categories and single dependency. It should also check that when the iTunes agent is Started, both host calls happen in that order and both messages are posted, and that neither happens when the agent is not Started.